Opening the WhatsApp groups panel a second time shows every group twice, because the cells from the earlier opening are never cleared. Also, if the group list is missing or unreadable, nothing appears at all. Each opening should show the current list once, and a failed load should tell the user that no group was found.

OnEnable runs every time the panel is shown, and getWhatsAppGroup adds new cells under Container without removing the old ones, so reopening the panel duplicates them. I empty Container at the top of getWhatsAppGroup by destroying each child, just after the loading indicator is hidden and before the cells are built again. That is where the rebuild starts, so it covers every path that leads into it. Destroying cells in OnDisable instead would separate the cleanup from the rebuild. Because Destroy is deferred to the end of the frame, the old cells are still children while the new ones are added. That should only matter for code that counts children in the same frame, which is probably none here.

The other problem is the empty catch. When LudoGameManager.getInstance.WhatsApp is null, the Count access throws and the error is swallowed, so the user sees a blank panel. I make the catch call PopUpController.getInstance.showPopUp with the same "No WhatsApp group found" message that an empty list gets. Because the catch is general, a malformed list gets that message too. I also update the OnEnable summary comment. Tests should cover two things: enabling the panel twice leaves one cell per group, and a null list shows the popup.